Several methods in the partial MainViewModel class use cryptic or misleading local names. Examples are `have`/`haveD`/`d` in log-profile matching, `R3` for rounding, `reservedCsv` for names that are not CSV at all, `columnUnit_`, and `oldGrid` for the grid a map sits on now. This makes the matching and migration logic hard to follow and review. I want the names to describe what they hold, with behaviour left exactly as it is.

In FindLogProfile, `have` is the set of normalised log header names, `d` is each library profile, and `haveD` is that profile's column set. The Jaccard score divides the shared count by the union count, and only a strictly higher score replaces the best one, so ties go to the earlier profile. A reader has to decode which set is which before trusting that formula. I'll call them `logColumns`, `profile` and `profileColumns`. The empty-profile skip, the strict `>` comparison and the 0.8 threshold check stay as they are. `R3` only rounds to three decimals, so `Round3` says that directly. It is private and static, and every call site in the other partial-class files, such as the unused-column summary and the first-value sample, has to switch to the new name at the same time, or the build breaks.

The same pass covers the siblings. `reservedCsv` holds map ids, math channel names and differing time-channel outputs, not CSV columns, so it becomes `reservedNames`. `map2`/`tile` become `workspaceMap`/`mathChannel`. `columnUnit_` sits next to a `columnUnit` parameter and is easy to confuse with it, so it becomes `resolvedColumnUnit`. `oldGrid` needed a comment explaining that it is actually the current grid, so it becomes `currentGrid` and the comment gets shorter. These are pure renames, so the existing tests for profile matching (tie order, threshold) and unit resolution should still pass unchanged. That is the thing to confirm.